The minigame tests drive the games through helpers named PlayerClick and PlayerDrag. Nearly every test calls them, and the "Player" prefix adds length without adding meaning. Every click and drag in these suites already goes through the pointer the way a player's would. Test authors should be able to write just Click(target) and Drag(piece, target or point) and get exactly the same behaviour. The rename has to reach every suite that uses the helpers, so nothing calls the old names and no test changes what it does.

Today each minigame test uses two shared helpers from the MgTest base. PlayerClick(component) clicks a piece, button, slider or zone. PlayerDrag(component, target) drags a piece, where the target is either another component (a card onto a zone) or a point from SliderPoint or ScreenPoint. The suites build their own small helpers on top of these. In this file LazyDrop clicks the piece and then calls DropOn. In the 90-to-133 suite, ClickAll and PickDrop wrap PlayerClick with Unlocked() and frame waits. The calls are everywhere, in loops and paired clicks, and a few of them read "PlayerClick(...)" followed by a comment explaining what the player means by it.

The prefix is noise. The comments in these suites already say the helpers act "as a player would". There is also no second, non-player way of clicking that the prefix would need to tell apart, at least none these tests use. Shorter names make the test bodies read like the steps a player takes: Click(next), Wait, Click(items[0]), Click(items[1]).

I will rename the helpers themselves to Click and Drag, without adding aliases. Leaving PlayerClick as a forwarding wrapper would keep two names for one action, and new tests would drift between them. A mechanical rename across every call site is cheap. The compiler catches any site I miss, because the old names will no longer exist. Every overload has to move together. Drag is called with a Component target and also with a point from SliderPoint or ScreenPoint, and in this file SliderPoint takes a fraction such as 0.5f. Each of those overloads must keep its exact signature, so overload resolution picks the same body it does now.

The risk is name collision. Click and Drag are generic words. Before renaming I need to check that MgTest and every partial part of DorvaFenTests, Mg45to89Tests and Mg90to133Tests have no member already called Click or Drag. An existing one could make calls ambiguous, or quietly bind to a different method. The nearby names ClickAt(Vector3) and ClickAll(params Component[]) differ in name, so they should not clash. Still, a single-component ClickAll call sits right beside Click, and I should confirm that each call site keeps its intent. Someone may also have used a local variable or lambda parameter named click or drag somewhere. C# is case-sensitive, so that is probably harmless, but worth a glance.

Beyond this file, the same rename has to happen in Mg90to133Tests (both partial files), Mg45to89Tests, and probably other suites I have not opened yet. The definitions in the base class change with them. I also need to search for the old names in doc comments and summaries, so the documentation does not point at methods that no longer exist. The existing comments next to the calls ("picks it up: it follows the pointer", "a click without a drag turns it") stay as they are, because they describe what the game does, not the helper's name.

No new test is needed, because behaviour must not change. What pins the change down is that the whole test project compiles with no remaining reference to PlayerClick or PlayerDrag. Every existing minigame test must then pass exactly as before: AssertWon, Won and NoErrors hold, and negative checks such as the Harley Quinn health reset and the negotiations dialogue ordering behave the same.